The main form carries leftover diagnostic clutter. A stopwatch is started around LibVLC initialization and never read, another stopwatch is started and discarded at the top of the Shown handler, and the play button compares a boolean to true. Tidy this without changing behaviour.

In the constructor, `libVlcStopwatch` is started just before `Core.Initialize()`. As far as I can tell it is never read, so it only leaves a warning and misleads readers into thinking timing is measured. I should still search the rest of the file for any use before deleting it. In `Form1_Shown`, `System.Diagnostics.Stopwatch.StartNew()` is called and its result thrown away, which does nothing useful. If timing is ever wanted again, it should be done deliberately, with a result that is logged.

The play handler tests `_mediaPlayer!.IsPlaying == true`. This only matters if `IsPlaying` were nullable. In LibVLCSharp it is a plain bool, so the comparison is redundant and the simple condition means exactly the same thing. The pause-versus-restart branching stays as it is. There is no new behaviour to test. It is enough that the project builds cleanly and that play, pause and resume still toggle `btnPlay` correctly.